The Options screen in the built game is an empty shell. It has no volume controls, no tutorial switch and no way back. Players cannot change the master, sound-effect or music volume, cannot turn the tutorial on or off, and cannot leave the screen. The in-game pause menu's Continue and Options entries also go through the generic menu handlers, not the in-game menu's own ones. I want an Options screen that shows and applies the three volumes as percentages, has an On/Off tutorial switch and a working Back button, with settings that are still there on the next start.

Right now `OptionsPanel` is just `Panel<OptionsController>("Options", parent)`. The controller gets created, but none of its slider, fill-rect or value-text fields are filled, and nothing on the panel calls back into it. Whatever `OptionsController` does on volume or tutorial changes can never fire from the UI. In `InGameMenuPanel`, Continue and Options are wired to `menu.ContinueGame` and `menu.GotoOptions` on `MenuController`. Only Main Menu goes to `InGameMenuController`, and it finds that controller again through `GetComponent`.

I'll build the options panel by hand inside `Filled<OptionsController>`. It gets three volume sliders with a max of 100, one each for master, sound FX and music. It also gets a whole-number tutorial slider at 1 with a fill child and a value text reading "On", plus a Back button bound to `OnBackButtonPressed`. The handlers take no arguments, so the listeners drop the float and call `OnMasterVolumeChanged` and the others. Those handlers probably read the slider values themselves. Since the three volume sliders are identical except for name and callback, a small helper keeps that short. I set the tutorial value before adding its listener, so building the panel does not fire the tutorial handler. The volume sliders start at Unity's default, so the 100 the player sees on opening probably comes from the controller loading stored values when the screen opens. I still need to confirm that.

For the pause menu, I keep the `InGameMenuController` returned by `AddComponent` and route all three entries to its `OnContinue…`, `OnOptions…` and `OnMainMenuButtonPressed`. I also drop the `IN_GAME_MENU_TAG` assignment. With the controller referenced directly, the builder no longer needs the tag. I still have to check whether other code looks the panel up by that tag. Alongside this, the canvas builder creates the main menu first so its Update runs before `ScreenGaugesController`'s, and the pause button becomes a real button calling `ToggleMenu`.

A test should drive the main menu into Options and check that time is paused and all three sliders read 100. It should set 10, 0 and 50 and check the mixer values, including the floor at 0. It should toggle the tutorial and check both the "Off"/"On" text and the tutorial-played flag, plus the warning prompt when turning it on. It should press Back and check it returns to the main menu with time running again, then restart from the save folder and check the settings were reloaded.